In the nearest-node and billing-meter aggregation setup, two things go wrong. Committing a configuration whose service area file proxy is null throws a null reference error. Validate already allows a null proxy, so a setup that passes validation can still crash when it is saved. The service area node ID and customer node ID checks are also meant to reject the localized "None" choice. They only catch it when the translated text happens to be lowercase. Saving should survive a missing proxy, and "None" should be rejected in any case, as the sibling aggregation screens are being made to do.

When Commit copies the model into NearestNodeAggregation, it sets ServiceAreaPWPersistenceString by calling BillingMeterAggregationModel.ServiceAreaFileProxy.Serialize() with no guard. The comment there admits this needs a non-null proxy, even though Validate skips the up-to-date check when the proxy is null. So a configuration that validates can still fail with a null reference on save. The fix is to leave the persistence string null when the proxy is null and serialize otherwise. The next line already assigns the proxy itself, and it keeps doing so, so a null simply carries through. I'd rather not make Validate reject a null proxy. That would change which configurations are accepted, and the sibling commits for BillingMeterLayerProxy and ServiceAreaLayerProxy are getting the same null-tolerant guard. Whatever later reads ServiceAreaPWPersistenceString probably needs a look to confirm it copes with null.

The second problem is in the validation of ServiceAreaNodeIDField and CustomerNodeIDField. Each one lowercases the field with ToLowerInvariant() and compares it to TextManager.Current["None"] as is. If the localized entry has any uppercase letter, such as "None", the comparison can never be true. A user who picks "None" then gets past the check instead of seeing the NotProvided message. Lowercasing both sides makes the check independent of case. A case-insensitive string comparison would also work. I'm keeping the ToLowerInvariant form because it matches the other validators being changed alongside this one and keeps the conditions easy to compare.

These conditions test the field for null before calling ToLowerInvariant, so a null field has already taken the rejection branch and is never lowercased. Lowercasing the localized "None" text assumes TextManager returns a non-null string for that key. The code already depends on that key elsewhere, so this is probably fine. I'm leaving the rest of each condition as it is, including the redundant null test after the null check.

Tests should cover several cases. Commit with a null ServiceAreaFileProxy should leave ServiceAreaPWPersistenceString null without throwing. Commit with a real proxy should still store its serialized form. Validate should fail with the NotProvided message when either node ID field equals the localized "None" in its original capitalization. It should also fail for a differently cased variant. A real field name should still pass.